When a discount promotion is limited to content goods, such as one brand, the discount cut is worked out over every sale and exchange line and not only the content lines. The result is that the matching lines lose too much. The cut should come from the content-line total only. Lines outside the content stay at their price.

Today `contentAmount`, which drives the cut (`backupAmount = contentAmount * (1 - newOriginalAmount)`), is computed from rows whose lSale is LIKE '销售%' or equals '换货'. The shares of that cut are weighted by the content-line total, `newBackupAmount`, which sums rows with `_IsContent=1`. When only some lines are content goods, the cut is sized on the whole sale but spread over just the content lines, so those lines absorb a discount meant for everything. If every line is content, the two sums probably agree, which would explain why the plain test passes.

The fix is to compute `contentAmount` from the same `_IsContent=1` filter, so the cut and its distribution cover the same lines. I also need to correct the comment that says the two differ. The new test should use goods of brands A and B at 150 and 100 with a 0.9 tier, content restricted to brand B, and expect 150 and 90. The existing two-line case must still give 135 and 90.